The sort comparers in our object libraries, such as the one that orders `Task` rows for the lunch and task grids, keep their comparison outcome in a local called `num`. The name says nothing about what the value is. Anyone reading or extending these comparers has to work out that it holds the final sort answer. The same vague name appears in every comparer (tasks, form areas, patient quotas, intervening parties and others). I'd like the variable to have a clear, consistent name across all of them. Sorting behaviour must not change in any way.

Today `Compare(Task x, Task y)` starts by setting a local `num` to 0. It then checks whether `_sortDirection` equals `SortDirection.Ascending.ToString()`. If so, it switches on `_sortColumn`. Text columns like `LunchCode`, `TaskLabel` or `CreatedBy` go through `string.Compare` with `StringComparison.InvariantCultureIgnoreCase`. Date columns like `OriginalLastUpdate`, `CreatedDate`, `ModifiedDate` and `LastUpdate` go through `DateTime.Compare`. The descending branch runs the same switch with `y` and `x` swapped. At the end the method returns `num`. Nothing is wrong with the logic. The problem is only that `num` hides the variable's role: it is the comparer's answer, not some number used along the way.

I'm going to rename it to `result` everywhere in this method: the declaration, every assignment in both switch blocks, and the final return. The other comparers get the same rename: `FormArea`, `QuotasPatient`, `Intervening`, and the rest that share the pattern. That way one name means the same thing in every comparer, and someone moving between them doesn't have to re-learn it.

The code suggests bigger clean-ups. I'm deliberately not doing them here. One option is to compute a single ascending comparison and negate it for descending, which would collapse the two switches into one. But `string.Compare` may return any negative or positive int, and negating `int.MinValue` overflows. It would also turn a pure rename into a behaviour change that needs its own review. Another option is to return straight from each case and drop the local. That is a larger edit to every comparer and makes the change harder to read as "names only". Keeping the structure and changing only the identifier means the meaning can be checked just by reading the changed lines.

The edge cases I want to keep exactly as they are:
- An unknown `_sortColumn` matches no case, so the method returns the initial 0 and treats the two items as equal.
- Column names match case-sensitively.
- Only the exact text "Ascending" takes the first branch. Any other direction value, including null, falls to the descending branch.
- For text columns, `string.Compare` puts null before non-null in ascending order, and the swapped arguments reverse that in descending order.

A rename touches none of this. But I should check that no other local, parameter or field named `result` is already in scope in any of these methods. A clash would either fail to compile or quietly shadow a field.

Beyond the comparers themselves, I'll search for any leftover reference to `num` inside the edited methods. The compiler will catch a missed one as an undeclared name, so a clean build is the first check. The further comparers not yet opened still need a look to confirm they follow the same shape before I apply the rename there.

Tests should pin down that ordering is unchanged rather than test the name. For the `Task` comparer, each column should be tested in both directions:
- a text column with mixed case, to show case is ignored;
- a text column with a null value, to show where nulls land;
- a date column with distinct values;
- an unrecognised column name, which must yield 0;
- a direction string such as "ascending" in lower case, which must sort descending.

If similar tests exist for the other comparers, they should pass untouched after the rename.